The music-selection screen's button handlers (final OK, selecting a track, changing difficulty, closing, downloading) are private methods. Nothing marks them for the mono-to-script callback bridge, so they cannot be looked up by a stable name, unlike what the other UI screens now expect. These handlers need to be discoverable by a fixed "Class.Method" name so that UI controls keep routing clicks to them.

In GUISelMusic the click callbacks OnClickFinalOK, OnClickSelectMusic, OnClickChangeDifficult, OnClickCloseSelectMusic and OnClickDownloadMusic are private methods that each take a MonoToScriptBase. They carry no metadata naming them. The same kind of handlers in GUIInviteFriend, GUIMatchRoom, GUICreateRoom and GUIHotSpringList are getting a MonoToScriptFunAttribute with a "ClassName.MethodName" string. So the binding layer probably finds callbacks through that attribute rather than through plain reflection on method names, and any handler without it would stop getting clicks.

I'll keep each method private and leave its body alone, and just put the attribute on it with the exact string, such as "GUISelMusic.OnClickFinalOK". Renaming or making the methods public would not help the registry, and passing the name as an explicit string keeps the key stable even if the class is partial or split across files. The strings must match the names that UI data registers. A typo there would fail without any error, so they are worth checking against whatever the UI prefabs or data reference. Other GUISelMusic handlers outside these regions probably need the same treatment and still need a look. A useful test resolves each of these names through the attribute lookup and confirms it calls the right method.